The comment in the project form's drawing routine, explaining where text and image objects pivot, wraps unevenly: one line runs long and the next holds only "instead.". It should be rewrapped so it reads cleanly and matches the width of the surrounding comments.

The code path under the comment pushes a matrix and, for a text or image object that is not Project.NewObject, translates by obj.XY plus the first point of DrawInfo(0).XYWHR(0), scaled by 10. Otherwise it takes the other branch, and the comment says that branch pivots on XY. The comment is correct. Only its wrapping is off: the second line goes well past the first, and the last line is a single word. I am changing only the line breaks, keeping the words and their meaning exactly as they are.

I am not changing the translation logic or the condition. The comment's point still matters: indexing Item(0) twice assumes at least one draw entry holding at least one point, and the edit leaves that assumption stated. Since behaviour does not change, no test applies beyond checking that the file still builds.